In MakeColor, the local holding the 255 clamp limit is named `color`, which reads like a colour value rather than an upper bound. This makes the clamping logic confusing to read and maintain. It should be named for what it is, with no change in behaviour.

MakeColor takes integer r, g, b and a (a defaulting to 255). It clamps each one into the range 0 to 255 against a local set to 255, then builds a Color by dividing each by 255f. The local is called `color`, so a line like "if r is greater than color" reads as a comparison between two colours. It is really a comparison against a ceiling. I'll rename it `max` so each clamp line reads as a bounds check. I considered inlining the literal 255, but that would scatter the magic number across four lines. A named local keeps the limit in one place. The final division still uses a hardcoded 255f, and I leave that alone.

This is a pure rename. The comparisons, the else-if lower bound of 0, and the returned Color all stay exactly the same. A test should still show that out-of-range inputs are clamped to 0 and 1, that in-range values map to value/255, and that alpha defaults to fully opaque. In another file, a SplatPrototype array named `terrains` is also being renamed to `prototypes` for the same readability reason.